There is no test for what the WinWebServiceIntegrationCommand transfer hands to a data source that has no parameters of its own in its configuration. When a process such as EstimatesTransferGR runs for a set of units and a week, the source should still get the units, the week and the stage. Today nothing confirms this. A regression could quietly send an incomplete argument set to the production integrator, and the estimates would be transferred for the wrong scope. I want a test that fixes the expected arguments for this case.

The command builds its work list in the private static GetDataSourcesAndDataDestinationsWithParameters. It takes a map from each DataSyncProcess to its list of units, plus a week string. It returns, for each source/destination pairing, a map from parameter arrays to parameter arrays. The existing tests in this class only check the console output of a run, for example that "Process: EstimatesTransferGR Started" appears once. They do not check the arguments themselves. The case with the most risk is a dataSource element with no parameters, because the process-level values then have to fill the gap.

I want to exercise the real method rather than copy its logic, so I call it by reflection. To get a realistic DataSyncProcess, I build it from a small XML fragment. It has a name of EstimatesTransferGR and a dataSource, dataDestination and eventProvider, none with parameters. I load it by invoking the non-public DeserializeElement on ConfigurationElement, so the configuration classes parse it the way the config file would. This needs System.Xml for XmlReader and JalriNo.DataSync.Configuration for the process type. Reflection is also needed to call the private static method with the process mapped to units "01" and "07" and week "202450".

The test pins the key of the one expected entry exactly. The key array should be null, "01,07", "202450", "GR". The null is probably the slot for the source's own missing parameters. The units are joined with a comma in the order given. The week passes through unchanged. The stage "GR" is probably taken from the process name's suffix. Using Single on both the outer and inner maps also pins that a single process with one source yields exactly one pairing and one parameter set.